Two problems break transactions with the POS. First, when the transaction details are pulled out of an incoming request, the XML payload gets corrupted: any '&', '=' or '<' inside it, such as attribute values or escaped entities, is mangled or split away. Second, the POS reply is read with a single socket read, so a reply that arrives in several pieces is cut short and then handled as a truncated or invalid response. The payload should reach us exactly as sent, and the whole reply should be collected before it is processed.

The request parser turns every '&' into '<' and every '=' into '>' across the whole request, then splits on '<' to isolate the fields. That works for the header fields, but the TxnDetails value is XML. Attributes like a="1" get their '=' rewritten, and any '<' or '&' inside the payload splits it into separate pieces, so what comes out is no longer the document the caller sent. I want to find "&TxnDetails=" first and take everything after it verbatim, cutting at the last "<<ETX>>" if there is one. Using the last occurrence means nothing inside the payload cuts it early. If the marker is missing, I fall back to the existing split path, so other request shapes behave as they do now. The comment above the split then only describes that fallback.

On the reply side, there is one objSoc.Receive into a 50000-byte buffer, and whatever that call returns is taken as the full reply. TCP gives no guarantee that the POS reply arrives in one segment, so larger replies are truncated. I don't have a length prefix or terminator to rely on. The reply is XML, though, so I keep reading into the same buffer at an offset until the bytes decode to XML that XmlDocument.LoadXml accepts, the read returns 0, or the buffer is full. A multibyte UTF-8 character split across reads simply fails the parse and the loop continues. If the POS sends something that never becomes well-formed XML and keeps the connection open, Receive will block, so the socket's receive timeout still needs a look. I also need to check that System.Xml is already imported.

Tests should cover a payload containing '=', '&' and '<' coming back intact, with and without a trailing ETX. They should also check that a reply sent in several chunks is fully reassembled, and that the read loop stops when the peer closes the connection.